When the game relaunches itself from a new executable path, any command-line argument that contains a space arrives split into several arguments in the new process. Each of the original arguments (apart from the executable itself) should reach the relaunched game whole and unchanged, so launch options with spaces keep working.

Right now the relaunch code in LaunchMarker takes Environment.GetCommandLineArgs(), drops argv[0], joins the rest with single spaces into `rest`, and passes that as the ProcessStartInfo Arguments string. Nothing is re-quoted, so an argument like a path with a space becomes two arguments on the other side, and the comment even documents this. I could quote each argument by hand before joining, but getting Windows quoting right for embedded quotes and trailing backslashes is fiddly. The ProcessStartInfo constructor that takes a file name and an IEnumerable of arguments fills ArgumentList and does the escaping itself, so I'll hand it args with the first one skipped. I'll keep WorkingDirectory and UseShellExecute = false as they are.

The joined `rest` string stays, but only for logging, and I'll reword the comment to say that. I should check that the target framework has this constructor and that nothing else still sets Arguments. A test should relaunch with an argument containing a space, and ideally one with a quote, and confirm the child sees the same argv entries.